When staff open a help call from the page list, they currently get no direct way to view the caller's character. Staff need to reach the calling player's character sheet from the page detail, so they can see who they are dealing with without looking the character up by hand.

At present the staff flow in this test only opens the page list with "[rl" and then the complaint list with "[bl". It never goes into a single page, so nothing checks what the detail view offers. I want the GMPageDetail gump to carry a button that opens the character sheet of the player who made the call. The sheet should render as a CharSheet gump whose header holds the name and CharID, here "Hilfesucher | CharID 11003". Reusing the existing character sheet is better than copying character data into the page detail, because then there is only one place that formats that data.

The test follows the real staff clicks. Button 3 in the GMPG list opens the page detail. Then I wait for GMPageDetail, press button 5 for the sheet, and after that still run "[bl" so the complaint check stays as it is. The button ids depend on the gump layouts I am changing in the other files, so they must match there. The test should pin down the sheet header text and should keep the existing assertions on the list entry and on the complaint row in the calls table.